The test scene builds the player's hit box too large and gives it too much damage per enemy bullet. Tests of enemy fire, damage and the player's death need the player collider to behave closer to the real game, so its size and per-hit damage need correcting.

The scene builder gives the rig a "ColliderBody" child with a "PlayerCollider" box of 0.5 by 0.5 by 10 and a classPlayerCollider whose healthDecrement is 12. The new foe tests check exact things. In the car-level test the player must take a first hit that leaves classGun.health between 91 and 100, and then keep taking hits until health reaches exactly 0 and the player rolls over. A 12-point step never lands on 0 from 100, and a wide box probably catches stray bullets or shots fired from the rig itself. So I am shrinking the box to 0.2 by 0.2 and using a 10-point decrement, which divides 100 evenly.

I am changing only these fixture values and leaving classPlayerCollider alone, because the game logic is not wrong. I still need to check how the collider applies healthDecrement, since a single 10-point hit from 100 would fall outside the 91 to 100 range the test asserts. The "PlayerNear" box stays at 4 by 4 by 10, so the near-miss "bulletFly" sound should still trigger. The tests should fix the first-hit health range, the health reaching 0, the z rotation after rolling over, and the "textTooBad" message.